SavingScript has picked up small bits of clutter that make it harder to read than it needs to be. Several methods read a stored date string ("DateString" or "GiftDateString"), put the converted long into a throwaway local, and only then build the DateTime from it. LoadInt also copies its defaultValue parameter into another local before passing it on. Please tidy these spots so the intent reads directly. Saving, loading and date handling must behave exactly as they do today, because players' existing save data depends on it.

Four places in SavingScript repeat one pattern. Each checks SaveSystem.HasKey for "DateString" or "GiftDateString", converts the stored string with Convert.ToInt64 into a local named temp, then calls DateTime.FromBinary(temp) and assigns the result to oldDate or giftDate. The local is used once and names nothing useful. LoadInt does the same kind of thing: it copies defaultValue into defaultNum and passes that to SaveSystem.GetInt. None of these locals does any real work.

I will inline them. The conversion goes straight into FromBinary, and defaultValue goes straight to GetInt. A shared helper for reading a binary date by key would cut the repetition further, and the code clearly invites one. But that adds a new member and reshapes several methods for what is meant to be a readability cleanup, so I am keeping the change local. Order of evaluation and exceptions stay the same: Convert.ToInt64 still throws on a malformed string just as before, and the HasKey guards and the else branches are untouched. The TimeSpan difference work that follows still reads oldDate, which is assigned the same value as before.

Nothing else should need to change, though other files in the same batch probably get similar cleanups and are worth a look. A test should pin down behaviour before and after. It should save a DateTime with ToBinary under "DateString" and "GiftDateString" and check that the loaded dates and computed differences match. It should also check that LoadInt returns defaultValue when the key is missing and the stored value when it is present.